When more than two animation storyboards are queued on a target, the chain stalls: after the first one finishes, the rest never start. Every queued storyboard should run in order, and an emptied queue should still stop its storyboard and detach the completion handler.

`OnCompleted` dequeues the finished head and then calls `BeginCore` on the new head only when exactly one entry remains. With two entries queued this works. With three or more, the queue still holds two or more after the first dequeue, so nothing starts and the chain hangs. Its doc comment states this "exactly one" rule. The other path higher up, which dequeues and then stops `Storyboard` on `Target` and unsubscribes `OnCompleted`, has the same exact-equality check. When the dequeue leaves the queue empty, it skips the stop and the unsubscribe, which probably leaves a running storyboard and a dangling handler.

I am changing `OnCompleted` to start the new head whenever any entry remains. I am changing the other path to clean up when one or fewer remain, and updating the doc comment to match. The existing early return on an empty queue still guards `Dequeue`. Tests should queue three or more storyboards and check that each one starts in turn after its predecessor completes. They should also check that the cleanup path stops and unsubscribes both when it leaves one entry and when it leaves none.